When the saved container layout is reconciled against what the player actually owns, owned items that should go back into containers can be placed in the wrong amounts. The fill step can end up with duplicate units or gaps, because its count of what is already held does not match the layout being rebuilt. Each item should end up held exactly once, in its owned quantity.

The reconcile loop goes through `cellsByItem`. For each item it takes the owned count from `Storage.GetItem` and adds up `ItemCellUnits` across that item's cells. It then takes the surplus out of unlocked cells first, starting from the last container and slot. Later, the fill pass works out `missing` as the owned count minus `GetItemContainerCountAll(group.Key, owned.Key)`. That count probably comes from container state other than this working layout. If so, it does not include the surplus that was just trimmed, or cells dropped earlier in the pass. The fill step then adds too few or too many units. I want `missing` to come from the same numbers the trim loop already has.

So while processing each item I record what its cells hold once the surplus is gone. When the surplus is positive, the cells are cut down to exactly `owned`. Otherwise they keep `owned + surplus`, which is just the sum of the cell units. I store this in a dictionary keyed like `cellsByItem`. The fill pass looks it up with `NewItemKey(group.Key, owned.Key)`. I need to check that this builds the same key as the loop uses. An item with no cells misses the lookup, so `held` is zero and its whole count is placed. A test should cover three cases: an owned count that dropped below the saved cell units, where there must be no extra fill; cells holding fewer units than owned, where only the gap is filled; and an owned item with no cells at all.